The news database's archive routine still writes its trace output through a bare Debug helper. Related database code is moving its tracing onto the ___BRDebug / BRDebug family. ArchiveStoryAsync should log the same messages through the shared debug facility, so archive traces land in the same place as the rest of the database tracing and the file builds against the common helper set.

ArchiveStoryAsync traces each step through an unqualified Debug(...) call. That covers the incoming reference, an invalid reference, a failed read, the already-archived early return, and a failed write. The Finally block makes a bare Debug() call that probably closes the method's trace. Other database files are moving their logging onto ___BRDebug or BRDebug, for example DebugMode.EnterMethod and Debugger.Append. The unqualified Debug name probably no longer resolves to the logger the project wants, and it would keep this file apart from the others. So I'm replacing every Debug call here with ___BRDebug.WriteLine, with the same format strings and arguments.

I'm deliberately not rewriting this method into EnterMethod/ExitMethod pairs like ReadStoryAsync uses. That would change how the trace is structured, when all I want is a rename. It also keeps the parameterless call in Finally as a straight one-for-one swap. I still need to confirm that ___BRDebug exposes WriteLine overloads taking a format string with arguments, and also no arguments at all. The method's control flow stays exactly as it is: the same early returns, the same BooleanResult values, and the same WriteStoryAsync(readItem.Result, False) check for a zero result. Behaviour tests should therefore still pass unchanged. The main check is that the project builds and that archive traces, including the empty one in Finally, appear in the shared log.